The SVG export helper that shells out to rsvg-convert is hard to read. Its locals have cryptic or misleading names: a one-letter result variable, an abbreviated process handle, and a variable called "width" that also carries the height option. Anyone debugging export failures or the timeout-and-kill path has to work out what each name means before following the logic. The helper should read clearly, with names that say what each value holds. Behaviour must not change at all: the same command line, the same timeout handling, the same return values and the same log messages.

Two private methods are involved. `ConvertFromSvg` calls `RunProcess` and returns null when the result is null or empty, otherwise the bytes. `RunProcess` builds an rsvg-convert command line, starts the bundled executable with stdout redirected, and copies stdout into a `MemoryStream` before waiting, as the existing comment explains. It then waits up to 5000 ms and tries to kill the process on timeout, logging any kill failure. If the exit code is 0, it reads the `svgFile + "." + outputFormat` file into `data`; otherwise it logs an error with the exit code. The logic is fine to follow once decoded, but the names get in the way. `d` says nothing. `pro` is an odd abbreviation for the `Process` instance. `widthArg` is wrong, because the height branch appends ` -h` to the same string, so it really holds all the size options.

The fix is a rename and nothing more. `d` becomes `data`, matching the name `RunProcess` already uses for the same bytes. `pro` becomes `process`. `widthArg` becomes `sizeArgs`, which covers both `-w` and `-h`. I considered splitting the width and height fragments into separate variables, or restructuring the argument building. Either would touch the exact spacing of the command line, for example the leading space before `-h` when only a height is given, and I want a change that cannot alter behaviour. So the conditions, the string concatenation order, the 5000 ms literal and every log message text, including its existing spelling, stay exactly as they are. That keeps log searches and any tooling that matches those messages working.

I need to check for name collisions. `process` is lowercase, so it does not clash with the `Process` type in the `new Process()` expression. `data` inside `ConvertFromSvg` is a separate method scope from the `data` local in `RunProcess`, so there is no shadowing issue. Every use of the old names has to be updated: the `StartInfo` settings, `Start`, `StandardOutput.BaseStream.CopyTo`, `WaitForExit`, `Kill`, the `ExitCode` check, and the exit code inside the failure log interpolation. A missed one would fail to compile, which is a useful safety net.

Nothing outside these two methods should need to change, since all the renamed identifiers are locals. Callers of `ConvertFromSvg` see the same signature and results.

Because the intent is zero behaviour change, a test should pin down the observable contract rather than the names. The command line built from width and height should be identical in all four cases: both zero, width only, height only (with its leading space), and both set. A successful run should return the output file's bytes. A failing or empty run should make `ConvertFromSvg` return null. If the argument construction is not easy to reach from a test, the compile check plus a manual export at a couple of sizes is probably the practical verification.